The Windows ScreenScraping's PostHtml accepts a dictionary of extra headers, but those headers never reach the server. Callers who need to send custom headers on a form POST, for example an API key or a site-specific marker, have them silently dropped. The POST should carry whatever headers the caller passes, just as other request paths already can. Existing calls that pass no headers should behave as they do now.

The Windows wrapper's PostHtml takes a Headers dictionary, yet it forwards the call to the common ScreenScraping's PostHtml overload that has no header parameter. That overload encodes the form data and calls Request with null in the headers slot. So the caller's headers are discarded somewhere between the wrapper and Request, even though Request itself already knows how to apply an HttpHeader<string>.

The smallest fix that keeps existing callers working is a second PostHtml overload in the common class that takes an HttpHeader<string> and passes it to Request. The old signature then simply delegates with null. That keeps current behaviour identical without duplicating the body. I could change the existing signature instead, but that would break every current caller. In the Windows wrapper I build an HttpHeader<string> from the dictionary by copying each entry into Items, and I treat a null dictionary as empty so that passing null stays harmless. Duplicate keys cannot occur in a Dictionary, so assigning into Items by key is enough.

For the test, the local listener needs a route that reports what it received. A /header path that answers "X-Test=" followed by the request's X-Test header value does that. The test posts a form field plus an X-Test header to that route through the Windows ScreenScraping and asserts that the body reads "X-Test=sent". It runs on its own port so it does not clash with the other listener tests, and it closes the listener in a finally block.